Level1's sound scene has no sound events on the path. Two scripts exist for this. CharacterSoundEvent should sound once when the player walks through it. EstalactitasSoundEvent should sound for the crate that falls from the trapdoor, and never for the player. Neither is ever placed in the level, so their behaviour goes untested and their clips never play. Both should stand across the path and each play its own clip at the right moment. A test should check that neither plays again when the player walks back.

LevelSounds already builds trigger zones along the path with helpers like Zone, Sound and Source. BranchSoundTrigger sits at x 125, HitWood at 130, CharacterFallingSound at 135 and DisableSoundControllers at 140. Nothing there is a SoundEvent. CharacterSoundEvent and EstalactitasSoundEvent are therefore never instantiated and never get an AudioSource or a clip. Zone places a box at a given x that is 2 high, but the stalactites trigger needs a different shape. It has to reach in depth under the trapdoor's crate, so that the crate falling there enters it while the player, walking on the path, still does.

Because of that, I'll add a small generic Event<T> helper that takes an explicit position and size. It builds a trigger box named after the type, gives it a silent AudioSource through Source with a null clip, and adds the component. The caller then sets the clip. The character event goes at x 145 with a 1×2×4 box. The stalactites event goes at x 115, centred at z 5 with a depth of 12, so it spans from the path back to under the crate. This relies on EstalactitasSoundEvent ignoring the player and reacting only to the crate. I expect the script does that, but it still needs a look. I'll also extend the summary so it names both events and what each sounds for.

The test should start the player at x 112 and walk it forward past both boxes. It should assert that "character" plays once and "stalactites" not at all. Next it clicks the trapdoor's NotifyComponent OnEnd so the crate falls, and "stalactites" should then play once. Finally the player walks back, and the counts should stay at one each, which pins down the play-once behaviour.